The comments on the networked-object base class spell out a call order and timing that belong to the code. They will go stale and mislead readers as that code changes. I want this class to carry only comments that stay true and add something beyond its names, as part of a wider comment cleanup.

Right now NetAuthorityBehaviour has a class summary that walks through a lifecycle. AddBehaviours adds each needed part via ShouldAddBehaviour, AddBehaviourToGameObject and DefaultConfiguration. The spawned copy is authorized and NetStart runs. The copy with authority then runs NetUpdate sendRate times a second. AddBehaviours also has its own one-line summary, which only repeats its name. The long summary describes ordering and timing that live in code outside this comment. Any change to that flow would leave the text wrong, and nothing would catch it.

Elsewhere in this cleanup I shorten some summaries to one line, but here I drop both. The class and method names already say what they do, and a shorter lifecycle line would still go stale. Nothing executable changes: the usings, the Behaviours field and AddBehaviours stay as they are. If the build warns about missing XML docs on public members, that setting still needs a look. A compile check is enough here; there is no behaviour for a test to pin down.